The knit in/out messages, such as the tile Yc count error, region not found, localize failed and wrong fabric type, are raised with the same generic kind as any other informational model message. Consumers that sort, filter or show evidence messages by kind therefore cannot tell knit in/out problems apart from unrelated model notices. Every knit in/out message should carry its own dedicated kind, so these issues can be grouped and handled as one category. The parameters, pins, texts and severity flags should stay as they are.

Each constructor of KIO_TileYcCountErrorMessage currently passes `EvidenceMessageKind.InformationalMessage | EvidenceMessageKind.ModelMessage` to the base, together with ProcessUnitKnitInOutMessageKind.KIO_TileYcCountError and `true`. There are three constructors: one with a single selection query and an optional pin, one with a query list and exactly one pin, and one with a query list and a pin tuple list. All of them use the same combined flag. The sibling KIO messages, including RegionNotFound, LocalizeFailed, WrongFabricType, IvalidKnittingElement, KnittingElementNotFound, KnittingElementForKnotNotFound and KnotWarning, use that same combination. Nothing in the kind marks them as knit in/out.

I will give them a single kind value, `EvidenceMessageKind.KIO`, and pass it in every KIO constructor. The other option would be to OR another bit onto the existing pair. That would spread the combined expression further across the files and leave the category implicit. One named value is clearer. I have not yet checked how the enum defines KIO and whether it still includes the informational or model bits. Any code that currently matches these messages through InformationalMessage or ModelMessage needs a look, because after the switch it may stop matching them. The third argument stays as it is: `true` for the tile Yc count error, `false` for WrongFabricType and KnotWarning.

This has to be done in every KIO message class so the category is complete, along with adding the enum member itself. A test should build each constructor overload and assert that the message kind equals KIO. It should also confirm that the ProcessUnitKnitInOutMessageKind, the Module parameter and the recorded pins are unchanged.